The planning-function filter view model still logs through the old BaliLog channel (BiConsumerServices.log with BaliLog.LogSeverity) and uses an outdated message-type name when it reports a failure to read filter characteristics. The rest of the add-in now writes through CoLogger and uses the PascalCase CoeMessageType and severity names. This file should do the same, so that its warnings and errors land in the shared log and the code keeps building against the current messaging and logging API.

Today, when the planning function's variables are not submitted, the view model writes a warning through BiConsumerServices.log.Write with BaliLog.LogSeverity.Warning and returns, leaving the filter empty. When reading the selector's characteristics throws, it passes the exception to BiConsumerServices.log.Write. It then adds a messenger entry of type CoeMessageType.CoMessageTypeError with CrExcelPlanningConstants.CoErrorReadFilterCharacteristics. The file imports BaliLog and aliases log to BiConsumerServices.log just to support these calls.

I switch both calls to CoLogger.Write, mapping the warning to CoLogger.Severity.Warning. The exception overload takes the exception alone. Other callers pass the exception with a severity and a category, so the exact overload set probably still needs a quick check. The error message type becomes CoeMessageType.Error, the same name used elsewhere for errors. I could keep a local alias for CoLogger, but the codebase calls it directly, so I import dramevel.ip.bi.pioneer.common.Logging. I drop the BaliLog using and the log alias. If either one lingered, it could clash with or hide the new names.

The behaviour stays as it is: the early return on unsubmitted variables, the message text, and the swallow-and-report handling in the catch. Other references to BiConsumerServices.log or the BaliLog enums in this file or its project would probably also need to move over; I should search for them. A test should check two things. With unsubmitted variables, a warning is written and no filter is shown. When characteristic reading throws, the exception is logged and exactly one Error-type message with CoErrorReadFilterCharacteristics reaches the messenger.